The handler that opens the goods picture for the focused grid row uses short, cryptic local names (sGhid, sspmc, ss). Readers have to guess that these hold the goods number, the goods name and a column field name. Rename them to descriptive English names so the method is easier to read. Picture display must behave exactly as it does now.

This method returns early if the grid has no focused row. Otherwise it walks every column of solmeNix1.GridView and checks each column's FieldName. A field containing "货品名称" gives the goods name for that row. A field containing "货号" gives the goods number, and if a name is already known, BusinessControlComm.ShowPicture is called right away. After the loop, ShowPicture is called once more if a number was found. The logic is fine. The trouble is the names: sGhid, sspmc and ss read like abbreviated pinyin, and they hide what the values are. I am renaming them to goodsId, goodsName and fieldName. This matches the same kind of cleanup going on elsewhere in the namespace (a → rows, br → bandLevel, the sytle misspelling → style).

I am deliberately leaving the control flow alone. The possible double call to ShowPicture, the order dependence between the two columns, and the repeated GetFocusedDataRow lookups stay as they are. Tightening any of those would change behaviour, and this work should be purely cosmetic. All the names are locals, so no callers need to change. There is nothing new to test: a build plus a quick check that selecting a row still shows the right picture is enough.